Several property setters in this class assign the boolean result of SetProperty to a local variable named e that is never read. The compiler warns about these unused locals, and they clutter the code. The setters should simply call SetProperty with no change to their behaviour.

Four setters (cancelling, progressDescription, lastUpdateDescription and currentProgressPercentage) call base.SetProperty with the backing field, the new value and a name from ResourceStrings.GetString. Each one stores the returned bool in e and then ignores it. The field update and any notification happen inside SetProperty, so the local adds nothing except a warning and some noise. I'll drop the assignment and keep the call as a plain statement. I won't discard it explicitly with an underscore or add a check on the result, because nothing here reacts to whether the value actually changed.

The same cleanup is going through other files in the project, where temporaries are returned straight away. The arguments, including the resource string IDs 8941, 8987, 9105 and 9148, stay exactly as they are. Existing tests should still pass: setting each property updates the getter and raises notification under the same resource-derived name, and setting an equal value behaves as it did before.